The RT purchase application service still carries a private item-building helper, getItemsEx, and a using directive for EVMETOR.ESHOP5.Infrastructure.Core that nothing appears to need any more. Related Pur services are being tidied the same way. Leftover code like this makes the item lookup harder to read and invites people to keep two copies of the custom-attribute logic in step. I want the dead helper and the unneeded import gone, with the service building cleanly and the live item lookup behaving exactly as it does now.

Today getItemsEx takes the first DistinctInnerItemInfo row. When isProCodeOpen is set, it calls CompleteProCodeName on that row and copies pro_code1 through pro_code6 onto every colour and size row. If resolving throws, the copy is skipped, the rows keep their own values, and ";获取商品自定义属性失败:" plus the exception text is appended to msg. After that it converts the rows with Convert2ItemDTO2New and runs RefreshItemDTO on each DTO. The method is private and takes its results through ref parameters. As far as I can tell nothing calls it, so it is dead weight beside the lookup method that returns itemDTO.Count.

I am deleting it rather than wiring it back in or folding it into a shared base helper. Nothing depends on it, and a second copy of the attribute-copy logic only drifts. Before deleting, I still need to search the class, including any other partial parts, for a call to getItemsEx. I also need to check that nothing else in this file uses a type from the Infrastructure.Core namespace, since its using goes too. The compiler settles both questions. Convert2ItemDTO2New stays, because other code here probably still uses it. The neighbouring Pur services get the same treatment for their own copies.

Since this is purely a removal, the build is the main check. A regression test on the remaining item lookup should still pin down three things: the custom attributes from the first row land on every variant row when isProCodeOpen is set, an attribute failure still appends the same message while returning items, and a zero return still comes with a reason in msg.